Point and direction entities in the IFC geometry code each carry their own copy of the same logic for writing and reading STEP coordinate lists. The copies can drift apart, so a fix to one may never reach the other. A few members in the same area (a placement's location getter, a three-argument 3D-placement constructor, an extruded solid's depth getter and a 2D direction constructor) look unused and only add surface to maintain. Please give both entities one shared coordinate handling and drop those members, while keeping the STEP text read and written exactly as it is now.

Right now IfcCartesianPoint and IfcDirection each have their own BuildStringSTEP and ParseStepFields, and the bodies are the same text. Writing emits "(" x "," y and adds "," z only when mZ is not NaN, then closes the bracket. Parsing calls ParserSTEP.StripListDouble, takes the first two values or 0 when they are missing, and takes the third or NaN. The duplication is the whole problem. Nothing is broken yet, but any change to how a 2D coordinate list is written or read has to be made twice, and it is easy to miss one.

I plan to move that logic into two internal static helpers on IfcCartesianPoint. One builds the coordinate string from three doubles. The other parses the list into three out doubles. Both overrides on each class then become one-liners. I am putting the helpers on IfcCartesianPoint and not on a shared base class, because the two classes only share those three fields and the way they are serialised. A common base would push that down into the class hierarchy and could change how the types relate to each other, which is more than I want to touch. Passing mX, mY and mZ as out arguments works because they are ordinary fields. The helper also assigns all three values on every path, so no field is left stale.

Behaviour has to stay exactly the same, so the edge cases stay as they are. A point made through the internal (db, x, y) constructor keeps mZ as NaN and still writes two coordinates. A list with only one value still gives y = 0. An empty list still gives (0, 0, NaN). A direction built from a Vector3d always has a real Z, so it keeps writing three values even when Z is 0. The Vector getter still maps NaN to 0.

I also want to drop IfcPlacement.Location, the IfcAxis2Placement3D constructor that takes a location, an axis and a reference direction, IfcExtrudedAreaSolid.Depth, and the internal IfcDirection(db, x, y) constructor. I believe nothing calls them, but three of them are public. Before I remove them I need to search the whole solution, including the structure code that builds placements and extrusions, to confirm there are no callers. Code that reads the location or depth can use mLocation and mDepth inside the assembly. If some outside user needs one of these members, it has to stay.

The same cleanup runs through the property sets. IfcMaterialProperties and IfcProfileProperties share name, description and a property list, and the classes that hold them each have their own lookup loop by name. That shared part moves up into an abstract base that handles the common STEP fields and the lookup. The profile class then only adds its profile reference after base.ParseStepFields. The helpers for placed loops in the section properties move onto StructBaseProperties, where LoopCurve now takes an extra flag. Whoever calls those helpers has to be updated to the new call shapes.

For tests I want a round trip of STEP text for a 2D point, a 3D point and a direction. Each should give the same string as before, and parsing a two-value list should leave z as NaN. I also want property lookups by name, ignoring case, on both material and profile sets. These should return the measure when the property is present and NaN when it is not. The profile properties line should keep its field order, with the profile reference last.